In the map data loading code, the three loops that build the per-type map object lists for city, city rooms and misc each keep their list in a local named just `l`. The name says nothing, and in some fonts it is hard to tell apart from `1` or `I`, which makes these blocks harder to read and review. Please give that local a descriptive name in all three loops. Behaviour must not change: the same objects are collected in the same order and stored in the same dictionaries.

Each of the three loops, over `info.City`, `info.CityRooms` and `info.misc`, works the same way. For every `TypedBinsList` it builds a fresh `List<MapObject>`. It walks `Bins`, resolves each name with `KHAWUIHelper.GetMapObjectByName`, and adds the result only when it is non-null. It then stores the list under `typedBinsList.Type` in `CityMO`, `RoomsMO` or `MiscMO`. The only problem is the local called `l`. It is a single letter that reads like `1`, and it sits next to `mo` and `count`, so every reader has to work out what it holds.

I'll rename it to `mapObjects` in all three blocks, so they keep matching each other. Each list is declared inside its own loop body, so the three declarations are separate scopes and cannot clash. I'm not pulling the repeated body out into a shared helper, even though the three copies invite it. That would change the structure, and the request is a readability fix that stays easy to review. I'm also leaving the unused `count` and the `majorMapObject = null` assignments alone, since touching them could change behaviour elsewhere.

Nothing else needs to change. The variable is local, and the dictionary keys, the value order and the null filtering stay the same. The existing comment about `Type` values having to be unique, or `Add` throws, still holds. An existing load test, if there is one, should still show each dictionary getting the same keys and the same lists of objects.